When a song contains loops, the editor's song view does not show the repeated passages where they belong. The copies made when a loop is expanded keep the horizontal position of the passage they were copied from. They are drawn on top of the original instead of after it, so a looped song looks much shorter than it plays. Song 0 is an example: its repeated notes should appear further to the right. The effect rows also show a channel number in a way that is no longer wanted. The song view should match what is actually played.

The parser builds the final event list from the parsed events, which include the copies created when loops are unrolled. Each copy still carries the xdraw value read for its original, and nothing places it again. Every repetition of a looped passage therefore sits at the same x as the first pass. My plan is to walk the final list once with a running position starting at zero. Each event gets that position as its xdraw, and the position then advances by the event's width. I prefer this to patching xdraw while copying, because the copying code would need to know how wide everything before it is. A single pass at the end lays out originals and copies the same way. Edge cases are nested loops and events with zero width. Both fall out of a simple running sum.

In the renderer, the block that draws the channel number in each effect row when view.effectsDrawn is set needs to go. The test's check for red at the top left of channel 1's row then has to come from the effect marker itself, not from a digit.

In the tests, the red note for song 0 should now appear at x = 110 rather than 10, which shows the passage drawn again after looping. The checks on the line under C4, and on the white background once the options are turned back off, probably need to move to x = 480. At x = 300 they may now fall on note drawing that the relaid song places there. I also want to pin down the loader. Feeding ReadFromMusicFile a single byte with an unknown version should leave the songs' sample types unchanged, so a bad file cannot silently corrupt what is already loaded.